The self-test names the 32 random bytes it passes to Protocol.Proof "transcript". Those bytes are really the shared secret that the proof is keyed with, not a transcript of any exchange. A reader checking whether the proof binds role, VM id, SID and the trailing operation arguments can be misled about what the first argument is. The variable should carry a name that says what it is. This is part of a wider naming cleanup that replaces vague or throwaway local names. Behaviour, assertions and the zeroing of the buffer at the end must stay exactly as they are.

Today the self-test draws 32 random bytes into a local called transcript. It builds a reference proof for "server" with a fixed nonce, the VM guid, a SID and "session". It then asserts that changing the role, the VM id or the SID each breaks equality, and that a malformed string never compares equal. It also checks that the trailing arguments, the operation name and the path list, are bound into the proof. At the end of the block, CryptographicOperations.ZeroMemory clears the buffer. The only problem is the name. Protocol.Proof treats these bytes as its keying secret, so calling them a transcript suggests the wrong thing about what is being keyed and compared.

I am renaming the local to secret at every use: each Proof call, the argument-bound variants, and the final ZeroMemory. Nothing else in the test moves. I am not changing Proof's signature or adding a helper, because the confusion is local to this test. The same cleanup is happening in other places, for example current2 becoming pinned in the browser capture code and a one-letter lease variable being spelled out. This follows the same idea: plain, descriptive local names with no change in meaning.

The edge case to watch is a missed occurrence. If ZeroMemory still named the old variable, the build would fail rather than the buffer quietly going uncleared. Since the old name disappears completely, the compiler catches any straggler. The existing assertions stay as they are. Each Proof variant must differ from the base proof, EqualProof must reject "invalid", and swapping "export" for "import" or changing the path list must change the argument-bound proof. No new test is needed. The current self-test run should pass unchanged, which shows the rename is purely cosmetic.